In the 経費計算 screen, the adjustment grid (grid調整) at the bottom is too short for its contents, so its last row is clipped or needs scrolling. It should show in full, with the window tall enough to keep the same bottom margin.

Today frmHead places grid調整 at top 586 with a height of 84, under the three _GridHead grids, which each run from top 40 with a height of 540. The client area is 1240 by 678. That leaves 8 pixels below the grid: 586 + 84 = 670. The grid needs a few more pixels than 84 to show all its rows plus header and border, so the bottom row is cut off. Switching to auto-sizing or a scrollbar would add complexity to a form that is laid out entirely with fixed SetBounds calls. So I am keeping the fixed layout and raising the grid height from 84 to 90.

The form must grow by the same 6 pixels, so ClientSize becomes 1240 by 684 and the 8-pixel bottom margin stays. The width and the positions of every other control stay unchanged. A check should confirm that all grid調整 rows are visible without scrolling and that the grid's bottom edge still sits 8 pixels above the client edge. It is probably worth a quick look at smaller screen resolutions, since the window is centered on screen.